The catch handler only works with the bass drop minigame. After a catch, the server always spawns the next object and raises the score through the bass drop controller. The flappy riffs minigame needs the same catch behaviour: its object should respawn and its score should go up on the server.

Right now the catch coroutine waits half a second on the server and then calls spawn and scoreUp on the bassDrop reference without checking it. That hard-wires the component to one game. If I put it in a flappy riffs scene with no bassDrop assigned, it would throw a null reference and never respawn or score. I'll add a flappyRiffs field next to bassDrop. Each one gets null-checked, and whichever is assigned in the inspector gets spawn and then scoreUp. I considered an abstract base or interface for the two controllers, but they probably share nothing formal yet. Two optional references keep the bass drop scenes working unchanged, since their prefabs already have bassDrop set and flappyRiffs will just be empty.

FlappyRiffs probably still needs public spawn and scoreUp methods, and the flappy riffs prefab needs the reference wired up. That's worth checking. If both fields are assigned, both controllers fire, so I'll keep each scene to one. A test should check that a server-side catch with only one reference set calls that controller once, after the delay, and does not throw. It should also check that a non-server catch does neither.